In the Rikishi's FixedUpdate, the local vector names say the opposite of what the vectors are. `toCenter` holds the vector from the dohyo centre to the opponent, and `toDohyoCenter` holds the vector from the centre to the body. Anyone reading the centering maths or the push check is misled about which way these vectors point. The names should state the real direction, and behaviour must stay exactly as it is.

Right now `toCenter` is computed as opponent.position minus dohyoCenter.position and then flattened on y, so it points from the centre out to the opponent, not toward the centre. `toDohyoCenter` is body.position minus dohyoCenter.position, which points from the centre to the body. Both names claim the reverse. That matters in three places: the dot product that gives `lookFactor`, the `Vector3.Project` that builds `centeringVector` (the projection of the body offset onto the centre–opponent line), and the push gate that compares `toCenter.sqrMagnitude` against dohyoRadius squared. That gate is really asking whether the opponent is still inside the ring. I rename them `centerToOpponent` and `centerToBody` so each name reads as origin-to-target. I considered flipping the subtractions to fit the old names, but that would change signs in the projection and the dot product, which is riskier. A pure rename is safer.

This is a rename only, so every expression keeps the same operands and order. The flattening on y, the `centeringFactor` mapping and the radius test all stay the same. The other names in this method are not changed. A direct test would show that forces are identical for a fixed setup. The easier check is that the project compiles and that no leftover reference to the old names remains elsewhere in FixedUpdate.